The product form code leaves values it never reads: a TAX variable that is assigned but never used, and a PRODUCT object that is built and then ignored. The compiler warns about them and readers are misled. Remove the noise without changing behaviour.

In the form's setup, `TAX tax = TAX.LoadTax();` keeps a return value that nothing reads. The combo box binds to the static `TAX.Tax.Data.TablePHP.ds.Tables[0]`, so only the side effect of `LoadTax` matters. I will keep the call and drop the local. In the update path, inside the `Product_ID_isEmpty` check, `PRODUCT pr = new PRODUCT();` sits before `GetTextBoxDataToPRODUCT_ITEMS()` and is never used.

The one risk is that `new PRODUCT()` might do work in its constructor. That still needs a look before I delete it. If it only allocates, removing it changes nothing. The same cleanup is happening in related files, where unused `XMLWEBRequestMySQL` results are dropped or returned directly, so this keeps things consistent. Behaviour should stay identical: the tax combo still fills and product updates still go through.